The demo program only prints the settings pages, so it says nothing about how the ShareSuite options act in a real game. Nobody can see what happens when the Artifact of Command is turned on in the lobby and a run starts: which ShareSuite values the "In Command runs" choices override, which rows are greyed out on the settings page, and whether the host's cfg file is left alone. It also does not show the host's own values coming back once the run ends and the players leave. The demo should walk through that whole sequence and print the state at each step.

Right now the program loops over ModConfigCatalog's panels, prints each page's rows through the static PrintRows, and returns 0. Nothing after that touches the game's lifecycle events. The Command-run behaviour is driven by those events: the lobby rule book being set, a run starting, a stage starting, frames ticking, and the run being destroyed. So the demo cannot show that behaviour at all. I want it to drive the same events the tests drive and then print what a user would actually look at.

The sequence goes like this. I fire onPreGameControllerSetRuleBookGlobal twice, first with a RuleBook that lacks Command and then with one that has commandArtifactDef, so the lobby reaction shows up. Then I add the `players` PlayerCharacterMasterController instances, probably using a count the program defines earlier. I set Run.instance and a RunArtifactManager built from the Command rule book, invoke onRunStartGlobal, and print. After that comes a stage start, a HUD added to readOnlyInstanceList, and 4 s of frames. The HUD is probably what any in-game message needs in order to appear. Teardown nulls the instances, invokes onRunDestroyGlobal, clears the HUD list and the player list, runs 1 s of frames, and prints again. I clear the players before those last frames on purpose. The tests show that the host's values only come back once the players are gone, so the final printout should catch that restored state and not the run's leftovers.

The printing step reports three things. It prints every ShareSuite config key with its live value, then only the disabled rows of the first settings page, then the raw cfg file. Together these show the run override, the greyed-out rows, and the file that still holds the host's values. Rather than write a second row printer, I give PrintRows an optional disabledOnly flag that skips rows whose disabled marker is empty, so the formatting stays in one place. PrintShareSuite has to be a local, non-static function because it captures the shareSuite ConfigFile that comes from Chainloader.PluginInfos. RunFrames can stay static. It steps MonoBehaviour.RunFrame in 0.5 s increments while i < seconds / 0.5f, which gives 8 frames for 4 s and 2 for 1 s.

One thing needs watching: the order of Run.instance and RunArtifactManager.instance in the demo differs from the test helper. Both are set before onRunStartGlobal fires, so it probably makes no difference, but I should confirm nothing reads them in a setter. Pages.Values.First() assumes the first registered page is ShareSuite's, and that is worth checking against the earlier loop.

The demo itself is illustrative. The behaviour it shows is pinned down by tests, which should check these points: a Command run's choices replace the live ShareSuite values and disable the matching rows while the cfg file keeps the host's values, those values survive the destruction of the run while players remain, and they come back once the player list is empty.